The counts of questions by type come out too high. SelectOptionsPaper.selecttypequestioncount and SelectTestPapers_Questions.SelectPaperQuestionsCount can report more single-choice questions than the paper or pool really holds. These totals drive what the exam screens show and how many questions get drawn, so they should match the questions actually listed.

In the option-paper case, SelectOptiPaper returns a single row. Yet selecttypequestioncount(0, "单选题", 0) reports 2 for it. In the test-paper case, SelectTheTypeQuestionCount("单选题", 1) already gives 2, but SelectPaperQuestionsCount("单选题") gives 3. Each count is one higher than the figure it should agree with: the single paper row, or the type count of 2. So the counting queries probably select rows on different terms from the listing queries. They may join in a way that repeats rows, or count questions the listing leaves out. I still need to read both query paths to find which. I would rather make each count use the same conditions as its listing than patch the number afterwards, so the two cannot drift apart again.

The tests should pin the counts at 1 and 2, agreeing with the single paper row and the type count. The other checks in that test, such as the question order 1, 3, 2, the timer "30" and the "q4" content, should still pass. Other callers that use these counts to size a draw probably need a look too.